The printing code calls two shared text-conversion helpers whose names say nothing about what they do. Anyone reading the report header, notes, sub-header, data rows, footer or phone line can't tell what happens to each value before it goes into the HTML, or why some calls use one helper and some use the other. I'd like the two helpers to have names that describe their behaviour, with every caller across the printing code updated to match. The generated HTML must stay exactly the same. This is only about making the code readable and reviewable.

In this report builder, almost every piece of text goes through one of two static helpers on `sUoII4xNRkW921q4mG6` before it reaches `htmlCode`. `mDitj3K0OO` is used for the URL line, most of `LeftNotes` and `RightNotes`, the `Header` loop, both sub-header branches, and the footer labels and values. `hTetv6L9ou` is used for `RightNotes[4]`, every cell of `Row`, and `settings.TelText`. Both convert text for HTML output. Judging by where each one is used, `mDitj3K0OO` also keeps the text on one line, since it wraps short labels and header cells while the data cells get the plain form. I'll confirm that against the helper bodies before I settle on the names. Either way, nothing at a call site tells you this, and that is the whole problem.

I'm renaming them to `HtmlEncode` and `HtmlEncodeNoWrap`. The other option is to add well-named wrappers that delegate to the old methods. I don't want that, because it leaves two names for one behaviour and invites new code to use the unclear one. A straight rename is the smallest change that actually fixes readability. Renaming the class itself, or the string-lookup helper on `QvZmKdvIJ02ry6qZxgIB`, would also help, but it is a much larger change and I'm leaving it out of scope.

The rule I'm following is that every call site keeps calling the same underlying helper it calls now. `RightNotes[4]` stays on the plain encoder while its neighbours use the no-wrap one, and the `Row` cells and `TelText` also stay on the plain one. I'm not adjusting any of that here. Whether `RightNotes[4]` should match the other notes is a rendering question and deserves its own change. Likewise, `settings.AddressText` is still passed to `FormatText` without either helper, and the comment above it says so. I'm not touching that as part of a rename either.

The rename reaches well beyond this file. The helper is referenced in several ways: through the fully qualified `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6`, through the bare class name in the invoice-style builder, and through what looks like an alias, `TextUtil`, in the cash receipt code. All of those call sites need updating. Comments also name the old helper; one says CashNO "is passed through hTetv6L9ou", and it should now say `HtmlEncode`. The compiler will catch missed calls. It will not catch comments, or any place that finds these methods by name as a string, such as reflection or configuration, so I still need a text search for both old names across the whole project afterwards.

There are a few edge cases to keep in mind. If anything outside this project calls these helpers, the rename breaks it. I need to check whether the class is exposed beyond this assembly before deciding if a temporary forwarding member is justified. The literal Persian strings in the pattern printer, and the date strings in the header builders, go through the same helper and only change in name. Any overload of either method has to be renamed together with it, so that overload resolution at each call site picks the same body as before.

A test should pin down that the output is unchanged. I'd capture the generated HTML for this report with full `LeftNotes`/`RightNotes`, a `SubHeader`, several rows and a footer, before and after the rename, and compare them byte for byte. Fixture text containing characters that need encoding would show whether the right helper runs at each position. The same comparison should cover the receipt, invoice and pattern printers, with `PrintDate`, `FactorNumber` and `FactorDate` set so that their encoded branches actually run.